The project does not build because the device colour priorities are named inconsistently. The device manager asks for levels such as a single-anchor, heatmap and CDP-packet priority. The device class compares against default, custom and CDP levels. Some callers still use a one-argument SetColor. Godot's Colors type also collides with our own colour class in a few popups. I want one agreed set of colour priority levels used everywhere, so that heatmap, packet, custom and default colours layer predictably on devices, and the build is clean again.

Right now the device manager paints devices through SetColor, casting members of a nested Device.Priority enum to int: SINGLE_ANCHOR for a user's custom colour, DEFAULT for the fallback colour, HEATMAP for the heatmap overlay and CDP_PACKET for colours arriving in packets. The Device class itself compares its int parameter against Priority.DEFAULT, Priority.CUSTOM and Priority.CDP with no cast. These two sets of names do not agree with each other, and the comparisons of an int with bare enum members probably do not compile either. That mismatch is the root of the breakage rather than any logic error in the layering.

Rather than patch the enum to carry every name both sides use, I want the levels to be plain int constants on our Colors class, next to the colours they govern. SetColor and SetColorPriority already take an int, so constants slot in without casts, and CallDeferred in the packet path can pass them straight through as a Variant. The mapping follows each call site's meaning. The custom-colour paths use the custom-colour level. The fallback uses the default level. All three heatmap branches (focused device, missing status, bad status) and the good-status percentage branch use a custom-mode level that must rank above custom colours. The deferred packet colour uses the packet-data level. The Device side has to change in the same pass: SetColor's default and custom checks, the inactive fallback, ClearPacketColor and ToggleCustomColor. Otherwise the comparisons there would test against different numbers than the manager sends.

A few behaviours need to survive. SetColor stores m_default_color whenever the default level is passed, even if it is not painted. It repaints on equal or higher priority, and only a call at the custom level writes into m_settings.m_custom_color. When the heatmap is turned off, the manager lowers the device's priority before repainting. This matters because the heatmap level sits higher, and a plain SetColor would be ignored. ClearPacketColor and ToggleCustomColor follow the same lower-then-set order. The relative ordering of the new constants therefore has to stay default below custom below packet data, with the custom-mode level above custom. I still need to confirm where packet data ranks against the heatmap level.

Other call sites break the build for related reasons. Anchor's _Ready and the device colour picker popup call a one-argument SetColor and need explicit levels: default for the anchor and custom for the picker. The popups that use Colors.Black clash with our Colors class and need Godot.Colors.Black. Some named arguments and ObjectType members in the import popup and settings popup also need checking against the current signatures. There is also an anchor inactive-time literal to tidy.

For tests, I want to pin down the layering. A packet colour must override a custom colour, and clearing it must fall back to the custom colour when custom is enabled and to the stored default otherwise. Toggling custom off must restore the default only when custom was on top. Heatmap colours must override custom ones, and leaving heatmap mode must restore the custom or default colour. A default-level SetColor issued while a higher colour is showing should update the stored default without repainting.